When the register moves on to another payer while a payer's fine list (and the other part 014 lists) is still open, "Nová veta" in that list creates the row with the register's current payer's identity data. The new row should belong to the payer the list was opened for. Afterwards the register should still have its own payer as the current one.

The fine window's new-row handler works like this. If no argument comes in, it picks a number with HladajMaxRodcis1Pokuta(). It asks the Owner to run ZistiIdentUdaje for the server's "ks". Then it calls InsPokutaOkno with that number. All of this probably runs against the global payer (G_RODCIS), which follows the register, not the list. The same owner call sits in the penalty, arrears, interest, instalment, document, payment and predpis windows. So I want one shared helper that all of them call. It remembers G_RODCIS, switches it to the list window's payer through oShellOkno.PoplatnikOkna, loads the identity data for the fee code, runs the window's own insert as a callback, and then restores the register's payer.

For fines, the number can no longer be picked before the switch. Doing so would number the fine after the register's payer. So prodcis1 goes to InsPokutaOkno unchanged, possibly NIL, and that routine needs a look so it numbers the fine itself in that case. The penalty batch loop also changes the payer on each pass, so it must restore G_RODCIS, G_PRAV and G_PRIEZV after the loop. A test should open a list for payer A, switch the register to payer B, add a row, and check that the row is A's and G_RODCIS is B again.